The house door's trigger reacts to any collider, not only the player. Any object entering or leaving it can show or hide the door marker and toggle whether F works. Pressing F again while the fade is running also starts a second fade-and-teleport sequence. The door should respond only to the player and ignore F while a transition is in progress.

Right now EnterHouseTrigger sets doorOpen and flips the MarkerOn animator bool in both OnTriggerEnter2D and OnTriggerExit2D for whatever collider touches it. An enemy or another object walking through can light the marker or, worse, clear doorOpen while the player is still standing there. Update starts FadeSequence whenever doorOpen is set and F is pressed. It never looks at isFading, so a second press mid-fade stacks coroutines that fade and move the player twice. The cave door and the NextRoom transition have the same flaws, so I'm fixing all three the same way.

I'm adding a CompareTag("Player") early return in both trigger callbacks, so non-player colliders neither open nor close the door. I'm also adding an !isFading condition to the F check. That relies on FadeSequence setting isFading for its whole run, which I should confirm still holds. A test should walk the player in and press F twice during the fade. It should check that the player ends at newPosition after a single sequence, and that another collider entering or leaving doesn't change the marker or doorOpen.